A skill's hit, or a GM command, can start a battle turn while the level is waiting for the player's next move. This happens, for example, when a projectile reaches a later target after the level has already left its attack. The turn then runs while the level still sits in its move-waiting state, outside the attack it belongs to. Any turn started this way should bring the level back into its attack, so the turn's outcome is handled as it would be after a normal move.

Right now BattleSys's single-turn entry (probably JumpToState, judging by the class comment) switches to the requested turn and forwards stateInput to HandleTouchEvent if one is given. Then it returns true. It never looks at the level's own state machine, so it assumes it is only called while the level is in LSGameStateMachine's Attack state. That assumption stops holding now that PathParticleEffect raises OnComplete once per target reached instead of once at the end. A multi-target skill can land a hit after the level has moved on to WaveInMoveTouch. The GM hook that CharacterTurn now fires from RunNextTurn is another source of out-of-band turns. A turn running while the level waits for a touch probably leaves the level's flow out of step with the battle.

I could make every skill and GM caller check the level state itself, or hold hits back until the next attack. But all of them already go through this one entry point, so I'll correct the level here. I fetch the current scene as a LevelScene and guard against null for both the scene and lsFiniteStatMachine, because tests and other scenes reach BattleSys too. I only jump to Attack when the current state is exactly WaveInMoveTouch, so game over, dialogs and an attack already underway are left alone. I'll also update the class comment. A test should drive a seeded level, use a multi-target skill so that a hit lands after the move phase has begun, and check that the level state becomes Attack and then returns to waiting for a move.